In the tooting area I can select a post and open it, but I can't do anything else with it. I want to boost or favourite the selected post, and pressing the same command again should undo it. I also want to report a post to the moderators, with an optional comment. Every action has to be spoken back to a screen-reader user: what was done, whether the post couldn't be found on my server, or whether the connection failed. If I cancel a report, nothing should happen and nothing should be said.

The view can already turn a selected post's address into the status as my own server knows it. `Find` does this for a signed-in account and caches the result in `statuses` by address. `NeedSignIn` makes sure an account is signed in. So the pieces exist, but nothing acts on the status. Boost, favourite and report all follow the same steps: take the selected entry with a post URL, get a sign-in, look the status up, act, and announce the result. I don't want three copies of that lookup and error handling. I'll write one private helper, `ActOnSelected`, that takes the action as a delegate. The delegate receives the sign-in, the status and the entry. It returns either the post's new state plus the sentence to say, or null when the action wasn't carried out.

Boost and favourite read `Reblogged` and `Favourited` to choose between the do and undo calls on `Shared.Mastodon`. They return a copy with the flag flipped, and the helper writes that copy back into `statuses`. That way the next press toggles the right way without fetching the post again. Report opens a modal window owned by this view's window and titled with the entry's name. If the dialog isn't confirmed, it returns null, so the helper says nothing. Otherwise it sends the comment and returns the status unchanged.

Several edge cases need handling. With no selection, or a selection without a URL, the helper returns quietly. If sign-in is declined, it also stops. When `Find` gives null, the listener hears that the post couldn't be found on their server. `HttpRequestException` and `TaskCanceledException` become a single spoken message about the connection, and other exceptions still propagate. Boost and favourite are public so the window's key handling can reach them. Report stays private for now, which probably means a button or key inside this view has to be wired to it. The `SytaNex.Core` using is probably no longer needed here, so it goes.

Tests should check three things. A boost on an already reblogged status sends the unboost request and leaves `Reblogged` false in the cache. A second press reverses it. A cancelled report sends no request and announces nothing. The client's authorisation scopes already cover favourites and reports.